When the program closes, its settings do not come back as they should at the next start. Settings the user never touched should return exactly as they were: the server, the instance and the availability interval. A value changed in a dialog, such as the chart marker frequency in the charting options, should return with its new value. Today that round trip through the exit save cannot be trusted, so preferences get lost or altered between runs.

The exit save runs through AutoSaveSettings in My.MySettings, which SaveMySettingsOnExit calls when the program ends. Something between frmMain closing and that save probably changes values the user never edited, or drops what a dialog accepted. So the next load returns something other than the defaults, or loses the new marker frequency. I still need to trace where the main form's close path, or the charting options dialog's accept, writes to settings and whether it resets or skips them. The fix belongs there. Changing how the next start loads settings would only hide the fault.

The test should drive the real path. It starts the main form, opens frmChartingOptions, clears chkUseDefaults, raises seMarkerFrequency by 3 and accepts. It answers "Yes" to the close prompt through the Dialogs helper and closes the main form, then checks that the form is disposed. AutoSaveSettings is not public, so the test calls it by reflection with the form and empty event args, just as the program does at the end. It then builds a fresh My.MySettings and checks four values at once: "localhost", "SQLEXPRESS", 30, and the raised frequency. One edge case matters: the test writes to the real settings store. A Finally block has to put back ChartMarkerDefault and ChartMarkerFrequency and save again, so later runs and other tests start from the same state.